The 828D filter command writes ApplyDefaultSoftwareArticlesSelection, SinumerikDisclaimerWarning and the filter keys as transient device properties. The same goes for the sibling Sinumerik commands. These values should be stored like ordinary device properties so the configuration, including filter choices and disclaimer acceptance, stays consistent across the configurators.

Right now Set828DFilterPropertiesCommand calls Device.SetProperty with isTransient: true for every value it writes. That covers the non-default marker when MarkAsNonDefault is set, the disclaimer flag when DisclaimerAccepted is true, and the generic key/value writes in the helper, all of which stringify value?.ToString(). The 808D ADVANCED filter command and both motion-controller commands do the same. The Periphery and ControlPanel persistence code locks ItemId properties with setPropertyLocked: true. I'm dropping these flags across the board so the properties become plain stored properties, rather than adding a new code path.

The surrounding logic stays as it is. The conditions, the ordering before container changes, and the value conversions do not change. The disclaimer is still only ever set to true. I also need to update the 808D comment that talks about transient writes, and the ControlPanel comment about the locked ControlPanelItemId. A test should pin that the filter and disclaimer properties are readable through GetProperty after the command runs. Properties set with the plain call probably also feed the Sinumerik rules, for example the axis checks.